A unit converter built with the ultrasound model converter takes its refraction angle once, as a fixed number, when it is created. It already follows changes to the correction type, the velocity and the distance unit, but not to the angle. When the angle changes later, every value converted with angle correction stays computed with the old angle, so displayed depths and distances quietly go wrong. A converter should be able to follow a changing angle the same way it follows the velocity. Converters that are meant to keep a fixed angle should behave as they do today.

Today ModelUltrasoundUnitConverter keeps observable values for the correction type and the velocity. It subscribes to their ValueChanged events and to Units.Instance.DistanceUnitType.PropertyChanged, and it drops those subscriptions on dispose. OnVelocityChanged pushes the new velocity into UltrasoundUnitConverter.Velocity. The angle, though, arrives as a plain double, so the inner converter's Angle is set once and nothing updates it afterwards. That is the whole cause: there is simply nothing observing the angle.

I don't want to change the existing constructor, because callers that really do have a fixed angle should keep working untouched. Instead I'll add an overload that takes an IObservableValue<double> for the angle and chains to the existing constructor with its current Value. The base runs first, so the null check has to sit inside the chained argument, throwing ArgumentNullException before anything reads Value. After that I keep the observable in _angle, subscribe OnAngleChanged, and have that handler set UltrasoundUnitConverter.Angle, mirroring the velocity handler. _angle can't be readonly. It is null for fixed-angle converters and cleared on dispose, so the dispose path only unsubscribes when it is set, and then nulls the field so a second dispose does nothing more.

Call sites that hold an observable angle, probably the gate and calibration code that pass a context refracted angle, still need a look to see which of them should move to the new overload. Tests should check that the initial angle comes from the observable's value and that changing the observable changes angle-corrected conversions. They should also check that after Dispose an angle change no longer reaches the converter, that a null angle throws ArgumentNullException, and that the fixed-angle constructor still disposes cleanly.